In the GameManager code, the no-ads purchase success handler doubles the saved "totalcapacity", "totalhrs" and "earnedvalue" values. The temporaries that hold these results have names like doublefarmproductionPerSecond that say nothing about which stored value they carry, so readers misread which preference is being doubled. Other purchase handlers have the same problem. I want names that match the stored values they hold, with no change in what players get.

On a successful no-ads purchase, the handler sets "purchasednoads" and destroys the banner. It then reads "totalcapacity", "totalhrs" and "earnedvalue" from PlayerPrefs, parses each as a BigInteger, adds it to itself, and writes the result back. The intermediates have misleading names. doublefarmproductionPerSecond holds the doubled total capacity, and doublefarmproductioncapacity holds the doubled total hours rather than a capacity. Because of the second one, someone scanning the code can easily think the wrong key is being written. I'll rename them to doubledTotalCapacity, doubledTotalHrs and doubledEarnedValue, after the key each one round-trips.

The arithmetic and the keys stay exactly as they are. I considered replacing the self-addition with a multiply, or folding the parse into a local. I'm keeping to a pure rename so the change is easy to review and can't move any numbers. GameManager is a partial class, and these names are probably fields declared in another part, so the declarations have to be renamed along with them. Any other part that still uses the old names also needs a look. The same cleanup applies in the sibling handlers: extraBoost becomes scoreWithStarterPack, crazyBoost becomes scoreWithBestDeal, and mynumber in the reputation purchases becomes scoreAfterPurchase.

The rename doesn't touch the existing parse behaviour for empty or missing preference strings. A test should check that after a successful no-ads purchase, each of the three stored strings is exactly twice its prior value, and that "purchasednoads" and "noFbiOnpurchase" are both set to 1. The project also needs to build cleanly, which confirms no stale references remain.